The viewer component wires its rotation slider, auto-rotate toggle, and next, previous and reset-rotation buttons to its own behaviour, but never unwires them. When the component is disabled, the UI controls keep calling into it, and each time it is re-enabled the same handlers are probably attached again. This leads to stacked callbacks and stale references. The component should detach everything it attached when it is disabled, so that a disable/enable cycle leaves each control with exactly one live handler.

Right now, during setup (probably in OnEnable, in a block that only runs in play mode), the component attaches an inline lambda to rotationSlider.onValueChanged that sets Rotation. It attaches another to autoRotateToggle.onValueChanged that sets AutoRotate. The buttons get the method groups NextSelection, PreviousSelection and ResetRotation. OnDisable is empty, so none of these are ever removed. If setup really runs on every enable, toggling the object adds a duplicate each time. Even if it does not, a disabled component keeps reacting to UI events.

The button handlers are easy to remove. RemoveListener with the same method group on the same instance matches the delegate that was added. The lambdas are the problem: each inline lambda is a fresh delegate, so there is nothing to pass to RemoveListener. I store them in fields, rotationSliderListener as UnityAction<float> and autoRotateToggleListener as UnityAction<bool>, and add the stored delegates instead. That needs the UnityEngine.Events import. I could call RemoveAllListeners instead, but that would also strip any handlers other scripts added at runtime to those controls, so targeted removal is the better fit.

In OnDisable I mirror the setup. I guard with Application.isPlaying to match the play-mode-only attachment. I null-check each control, because they are optional references. I also null-check the stored delegates, in case a control was assigned after setup, which means nothing was ever attached to it. A test should enable, disable and re-enable the component. It should then check that moving the slider, flipping the toggle or clicking each button triggers the behaviour once. While the component is disabled, none of them should affect it.